One of the rule tests mixes unrelated checks: a flocker steering assertion (a bird drifting toward its neighbours' centre while its matching velocity stays unchanged) sits inside a test about circle triangles, texture counts and pose removal. The flocker check should live with the other flocker tests, so each test covers one subject and a failure points to the right place.

The omnibus rule test builds its own kinematic Flocker prefab with neighbourhoodRadius 5, spawns a bird at (10, 0) with neighbours at (8, 0) and (9, 1.5), all moving at (4, 0), steps once and expects the velocity to stay (4, 0) and the position to land at 9.985 plus 4/60 for x and 0.0075 for y. The flocker test file already has a scene with a, b and a far bird at (100, 0), stepped with Frames.Step. Rather than add a second setup, I put the trio into that scene and let one step cover both. I move it to x = 50, so the centre becomes (48.5, 0.75) and the expected x becomes 49.985 plus 4/60. The y value stays the same.

The edge case is the groups reaching into each other. The trio must sit outside the neighbourhood of a and b near the origin and of the bird at 100. That holds if the prefab's radius there is small like the old 5, which I still need to confirm. The comment about a now says "far ones". The old test drops its flocker half and its name.